This file no longer compiles. `DSProcessingStateType`, `IAnsProcessingStateEventArgs` and `IAnsPropertyChangeEventArgs` are now each defined in more than one of the interop namespaces it imports, so every unqualified use is ambiguous. The file should build again and keep using the same types as before.

This file brings in several interop namespaces with plain using directives, among them DSWBApplet, DSObjectsAuto, DSObjects and DSObjectTypes. Until now each of these three names was probably found in only one of them. Now the same names appear in other interop namespaces, and the compiler refuses to choose between them. Dropping one of the using directives would also lose every other type that namespace supplies. Qualifying each use would spread long names through the code. A using alias for each clashing name fixes the ambiguity in one spot and leaves the code below unchanged.

The hard part is picking the right origin. I bind `DSProcessingStateType` to DSObjectTypes and the two event-argument interfaces to DSObjects, since those are probably what this file resolved to before. The choice must match the delegate signatures of the events this file subscribes to, or the handlers will stop binding. The same names clash elsewhere too, and those files alias them to DSObjectTypes, DSWBApplet or AnsCoreObjects. So I pick per file and do not share one global choice. To test, build the project, then check that the processing-state and property-change handlers here still attach and fire.